The package header list still builds its 9-pixel font size by calling the FlowNumeric constructor directly. Since the numeric and unit helpers were reworked, every control should produce that size the same way. Header and details text should keep exactly the same size as today.

In the package header adapter, both the transport header and the details TextView get their size from MathAndUnitTools.PixelToSp(new FlowNumeric(9)), truncated to int. MathAndUnitTools is being reworked: PixelToSp and its siblings are turning into extension methods. The code already relies on the implicit int-to-FlowNumeric conversion, for example where SecondToMs returns a product of ints. A sibling synthesis adapter is moving to the conversion form (FlowNumeric)9 as well. So building the value with the constructor is probably the odd one out now, and it may no longer compile or match how FlowNumeric is meant to be created. I still need to check the constructor before relying on that.

I'll replace both calls with the (FlowNumeric)9 conversion. I'll keep the static call form rather than the new extension syntax, so the edit stays small and the int truncation stays untouched. A test should pin down that, for a given screen ratio, both header and details TextSize equal (int) of 9 times that ratio, exactly as before.